Diagnosis validation before registration/saving in the outpatient screen misbehaves. Leaving a Chinese-medicine diagnosis type cell empty can crash with a null error. When diagnoses are required, the "enter diagnosis first" check never fires because the grids' blank entry row counts as a diagnosis. After "must enter a primary diagnosis" appears, saving still goes ahead. After a failed Chinese-grid check (missing category or grading), later edits in that grid stop triggering their usual handling. Validation should block saving whenever it warns, tolerate empty cells, ignore the blank entry row, and leave the grid fully working.

The validation routine walks both diagnosis grids, `zyzdDgv` for Chinese medicine and `xyzdDgv` for Western, and returns false with a message box when something is missing. In the Chinese branch it returns false when `zdlx` is empty and when the grading column `dgvZy_Bqfj00` is blank. The method probably detaches `dgvZy_CellValueChanged` earlier so its own cell writes do not fire the handler, and reattaches it on the normal path. The two early returns skip that reattachment, so after one failed check the grid stops reacting to edits. I'll reattach the handler right before each of those returns. That keeps the change local and matches how the rest of the method seems to restore it. I still need to confirm where the detach happens, so a handler is never added twice on any path.

The same-type scan and the code that builds `zzddlb` call `.Value.ToString()` on `zyzdDgv_Zzdbz0`. An empty cell, including the grid's placeholder row, has a null `Value`, so this throws. `Convert.ToString` returns an empty string for null. That fits the surrounding code, which already reads cells through `Convert.ToString`. The comparison with "2" and the concatenation then behave as before for real values.

Under `gsSFBXYZDCNBCGH == "Y"` the code refuses to continue when both grids have `Rows.Count <= 0`. The grids probably allow user-added rows, so each always holds the blank new-row entry and the count never reaches zero. The check is dead. Subtracting one from each count treats a grid holding only that blank row as empty. This assumes the new row is always present. If `AllowUserToAddRows` is off on either grid, the check would fire one row too early, so I need to verify that setting on both grids. Checking `IsNewRow` instead would avoid depending on the setting, but the count adjustment is the smaller edit.

The Western loop counts primary and secondary diagnoses. I'll skip `IsNewRow` so the blank row cannot be misread as a diagnosis with an empty type. I'll also iterate from the last index down. If the body ever removes rows, a backward walk keeps the remaining indices valid. I still need to read the rest of the loop body to confirm whether it removes anything. The `zyCount`/`xyCount` tallies do not depend on order, so reversing is harmless either way.

The final branch shows "必须先录入主要诊断后,才能保存", appends a row with `xyzdDgv_Zzdbz0` set to "3", and then falls through to `return true`. The user is told saving is blocked while it proceeds. Returning false there makes the result match the message. The added row stays in place as the prompt for the user to fill in.

Tests should cover each of these. An empty Chinese type or grading cell returns false, and the cell-changed handler fires exactly once on the next edit. A grid with a null `zyzdDgv_Zzdbz0` cell validates without throwing. With the required-diagnosis flag set and only blank rows in both grids, the method returns false. Missing a Western primary diagnosis returns false after adding one type-"3" row. A complete, valid set of diagnoses still returns true.